The code that computes product line totals in the counter sale flow wraps the integer quantity in an explicit decimal cast before multiplying by the net unit value. The ICMS value calculation in the notes screen does the same with values that are already decimal. These casts add nothing, clutter the arithmetic and invite needless cast warnings. I want these expressions to read plainly, with every computed total and tax value exactly as it is today. This is a readability cleanup, not a behaviour change.

Today every place that fills in a product's `Total` computes `((decimal)Quantidade) * ValorLiq.ToDecimal()`. That covers the loop over `PreVendaAtu.Produtos`, the branch that adds to an existing line, the branch that appends a new line, and the branch that edits the line at `LinhaAtual`. `Quantidade` is assigned from `Convert.ToInt32(...)`, so it is an integer type. `ValorLiq.ToDecimal()` yields a decimal. C# already promotes an int operand to decimal when the other operand is decimal, so the explicit cast does not change the result. Dropping it gives the same decimal product.

I am only removing the cast, not switching to something like `Convert.ToDecimal`, because the language rule already covers the conversion. Anything more would just be a different kind of noise. The one thing to watch is the type of `Quantidade` on `ProdAutorizacao`, which comes from the service proxy. If it is int or long, the implicit promotion applies. If it were float or double, there would be no implicit conversion to mix with decimal, and the build would fail. So the compiler checks this for me, and I still need to confirm that the build is clean. The same reasoning applies in the notes screen, where `txtBCIcms.Text.ToDecimal()` and `txtAliquotaIcms.Text.ToDecimal()` are probably already decimal, so the `(decimal)` casts there go too. The divide-by-100 and `RoundDecimal(2)` stay as they are.

A test should pin down that totals match before and after. For example, a quantity of 3 at a net value of 2.50 should give 7.50, and adding to an existing line should still sum the quantities before multiplying. For ICMS, the examples in the comment should hold: a base of 250.00 at 18 gives 45.00, and a base of 33.33 at 7 is stored as 2.33.